In the component installer, a few spots copy an ObjectAction value into a local variable just to pass it on once. In InstallComponent and UnInstallComponent a local holds the fixed Install or Delete value. In the directory after-action loop, a local `ca` copies `dirAction.Value`, while the lines next to it keep reading `dirAction.Value` directly. This redundancy makes the code harder to read and suggests the values could differ when they cannot. I want these locals gone, with behavior exactly unchanged.

In InstallComponent, once `product.EvaluateCondition` passes for `InstallationConditionId`, the code sets a local `action` to `ObjectAction.Install` and passes it straight to `GenericComponentAction`. UnInstallComponent does the same with `ObjectAction.Delete`. Neither local is used again before the trace line, so it only adds noise. In the directory loop, inside the `dirAction.Value != ObjectAction.Ignore` branch, `ca` copies `dirAction.Value`. Yet `Directory_AfterAction` and the Install/Delete check both read `dirAction.Value` directly, and only the two `ExecuteCustomAction` calls use `ca`. A reader could wonder whether `ca` is meant to hold a different value, which it never does.

I plan to pass the enum constants inline and use `dirAction.Value` in both `ExecuteCustomAction` calls. I am not replacing `dirAction.Value` with a local everywhere in the loop. That would be the other way to make it consistent, but a direct read matches the surrounding code and keeps the edit small. `dirAction` looks like a key/value pair from a collection iteration, so `Value` probably cannot change between the copy and its use. This inline edit is therefore equivalent. It is still worth confirming the pair type is not something with side-effecting accessors.

Nothing else has to change. The signatures of `GenericComponentAction` and `ExecuteCustomAction` are untouched, and so are the trace messages. Existing tests for install and uninstall of components with directories should pass unchanged. If a test is added, it should check that the after-install and after-delete custom actions receive the same action value the directory was processed with.